Closing a document either throws when no close listeners are registered or hangs forever when some are. Saving also marks the document clean even when writing the file failed, so a later close never asks to save and unsaved work can be lost.

When a document closes, the code closes every device in m_DeviceList and then calls m_DocumentCloseHandlers(this) with no null check. With no subscribers that call throws a null reference. It is followed by an empty loop, while(m_DocumentCloseHandlers != null);. Nothing inside that loop can change the delegate, so with any subscriber the close spins forever. The loop serves no purpose. I am replacing the pair with the usual pattern: invoke the delegate only when it is not null, and do not loop at all.

In the save path, m_bIsDirty and m_DeviceList.IsDirty are cleared unconditionally after the property file is finished. The routine already tracks fileOK, so I gate the clearing on that flag. A failed write then leaves the document dirty, and closing it still prompts to save. The recent-file update and the window title still run whatever the result; that is outside this fix.

Tests should cover three cases: closing with no handlers attached does not throw, closing with one handler calls it once and returns, and a save with fileOK false leaves both dirty flags set.